The C# scripts are full of redundant runtime coercions and casts. Examples include passing a Collision's collider through a Boo runtime Coerce call to get a Collider, coercing a Collider to Object before destroying it, writing float literals as (float)100.0, and casting a string array to System.Array just to read Length. This noise makes the code hard to read and adds needless runtime calls. We want idiomatic, statically typed C# with the same behaviour.

In CollideDestructor, OnCollisionEnter passes coll.collider to OnTriggerEnter through Boo.Lang.Runtime.RuntimeServices.Coerce with typeof(UnityEngine.Collider), then casts the result back to Collider. Collision.collider is already typed as a Collider, so the coercion is a dynamic round trip that proves nothing. The same applies to destroying base.collider: Collider derives from UnityEngine.Object, so Destroy accepts it directly. The random force and torque use (float)100.0, which is just 100f. In MultiString.GetString, strs is indexed as a string array, so reading strs.Length needs no cast to System.Array.

My approach is to remove these conversions without changing behaviour. Each one converts a value to a type it already has, to a base type that an implicit conversion covers, or writes a float constant as a cast double literal. I am leaving the remaining RuntimeServices calls alone for now, such as NormalizeArrayIndex on strs and UnityRuntimeServices.Update on the animation iterator. NormalizeArrayIndex probably handles negative indices, so dropping it could change behaviour. Those calls need their own review. The same cleanup goes through the sibling scripts. Explicit (bool) casts on Unity objects become implicit truthiness, which still uses UnityEngine.Object's bool operator. (float)0 becomes 0, and redundant (Component) and (object[]) casts are dropped.

There is no new logic to test. The checks are that the project still compiles and that behaviour holds. A collision should still trigger the trigger path. The randomForce branch should still apply 100-magnitude force and torque. With destroyCollider set, the collider should still be destroyed. GetString should still fall back to its else branch when the language index is out of range.